Importing equipment fails when no customers exist yet. Any record with a zero or negative CustomerID or ClientID is pointed at the first customer in the preloaded list, and an empty list makes the import crash. Importing into a fresh system should work rather than abort.

In the equipment import loop, a CustomerID or ClientID of zero or less counts as unset and is replaced with customers[0].ID, taken from the list loaded before the import. When that list is empty, indexing customers[0] throws. The whole import then dies on the first record that lacks an owner, probably on new installations where no customers exist yet. I'll guard both fallbacks so they apply only when customers.Count is above zero, and I'll update the comment to match.

I am not inventing a placeholder customer or skipping these records. Leaving the IDs as they came in keeps the import going and changes nothing when a customer exists. Whether an equipment row with a non-positive CustomerID or ClientID is then accepted downstream still needs a look at the save path. A test should import equipment with unset IDs against an empty customer list and expect no exception. With a non-empty list, both IDs should still take the first customer's ID. Positive IDs should stay as they are in both cases.